For the Luminance and Saturation color components, the palette reports fractional values such as 127.5 instead of whole numbers. Hue and the other components look like they already give whole values. These two should also report whole-number 0–255 values so that callers and displays get consistent integers.

At present, the Luminance case takes Color.GetBrightness(), a float from 0 to 1, multiplies it by 0xff, and returns the float result unchanged. Saturation does the same with GetSaturation(). So a brightness of 0.5 comes back as 127.5. Anything that formats or compares these values then sees fractional numbers. I think the other cases, such as Hue via ColorPalette.GetHue(), already hand back whole values, though I still need to check that. My fix is to round each product with Math.Round and cast it to int. Rounding is better than a plain int cast, which would truncate and bias every value downward.

Math.Round uses banker's rounding by default. Exact halves like 127.5 therefore go to the even neighbour, which is 128 here, but 126.5 would go to 126. That is acceptable, but a test should pin it down. The test should also cover the ends: brightness 0 should give 0, and brightness 1 should give 255. The comments on both cases need updating to say the value is now rounded. I also need to confirm what the enclosing method returns, since the int result will probably be widened back to float.